The start test that checks startup still goes on when the version server cannot be reached has its own copy of the "find a free loopback port" logic. LoginServiceTests already has the same logic. The two copies should become one shared helper, so the tests stay consistent and easier to maintain.

Right now StartTests builds its own TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from the LocalEndpoint, stops it, and passes "http://127.0.0.1:{port}" to PluginStart.Start. That is the same steps LoginServiceTests.FreePort already performs. The only reason StartTests repeats them is that FreePort is private.

I'll make FreePort internal and call BusinessLogic.LoginServiceTests.FreePort() from the start test. I could move the helper into a new shared test utility class instead, but one call site doesn't justify a new file. Widening the visibility is enough, since both test classes are probably in the same assembly; I should confirm that.

Once the local listener is gone, StartTests no longer needs System.Net or System.Net.Sockets, so those usings can go. The port is still only "free" at the moment it is probed, so nothing changes about how the test behaves. The test keeps checking that startup continues when the server cannot be reached.